The two button click handlers in this control each build a throwaway local variable just to raise a routed event. This adds noise without adding clarity. Tidy them so each handler reads as one direct statement, with no change to which events fire or when.

Right now SelectButtonClick and RemoveButtonClick each declare a local `args`, construct a RoutedEventArgs for OpenEvent or RemoveEvent, pass it to this.RaiseEvent, and then set e.Handled to true. The local is never read again. Nothing inspects the args after raising, for example to check Handled. So the variable carries no meaning. I want to inline the construction into the RaiseEvent call and keep the e.Handled assignment exactly as it is.

The behaviour has to stay identical. The same event is raised from the same source, with a fresh args object each time, and the click is still marked handled afterwards. There is no other shape worth taking. A shared helper for two one-line bodies would cost more than it saves. Nothing else needs to change. Existing tests probably only need to confirm that clicking each button still raises the matching routed event once and that the click event ends up handled.